When a row is split by time, the outputs are named name_001.ext, name_002.ext and so on. The free-name check only looks at name.ext, so splitting a file again writes over an earlier run's pieces. A repeat split should pick a fresh name, just as a plain conversion does.

Right now the converter builds outPath as _outputDir plus name plus option.outfile. While that file exists, it tries name(1), name(2) and so on. That works for a single output. When option.m_SplitTime is above zero, though, the files actually written are numbered pieces with a _001-style suffix. A split never writes the bare name.ext, so the loop ends at once and reuses the base name, which lets a second run land on the first run's pieces. The fix is to probe the name of the first piece, free + "_001" + outfile, when splitting, and to leave the suffix empty otherwise. The loop then picks only the free base (name or name(n)), and outPath is built from that base as before. The splitter then adds its own piece numbers, which I should confirm is how it names them.

Checking only _001 is enough because every run writes that piece first. Unsplit rows behave exactly as they do now. A test should split the same clip twice into one output folder. The first run's name_001 must be left untouched, and the second run should produce name(1)_001.